The supply inventory screen still uses old network and supply enum names that no longer match the current networking layer. Because of this, it cannot build against the current code. Using a storage-expansion supply item should show the correct result message. A command-specific failure should show the "can't use" popup.

The supply list handles the use command's result in two places. When a supply's kind is not SupplyType.EXTEND_STORAGE, it builds the "supply_use_result" message from the item name. On failure, errorUseConnect checks for NetworkError.API_ERROR before showing "error_supply_can_not_use". The network layer now reports command-specific failures as INCONSISTENT, with details obtained through getError(). The storage-expansion supply type is now called EXPAND_STOCKS_SPACE. The old names are therefore stale, and the branches key on values that no longer match.

Sibling windows, such as weapon and material sell, are being moved to INCONSISTENT in the same way. I will simply rename the enum values rather than rework the handlers, and the branching logic stays the same. I still need to confirm that NwDataSupplyAction and NetworkManager.NetworkError actually define these names. A test should check three things: the expand-space supply skips the generic result message, other supplies get it, and an INCONSISTENT error shows the can't-use popup.